When two checks share the latest pay date, which one counts as the most recent depends on row order rather than on check id. Editing the lower-id check of such a pair can then go through without the out-of-sequence warning. The latest check should be chosen the same way no matter how the rows are ordered, and the warning should fire consistently.

The loop that finds the latest check compares dtPayDate > dateOldestCheck strictly. When several checks share the latest date, the first row met wins, and nLatestCheckId takes that row's id. The existing comment says this outright. So when checks 1 and 2 both fall on 01/06/2012, check 1 can be treated as the latest if it happens to come first. Editing it then does not show the out-of-sequence message. I'll break ties on equal dates by keeping the higher check id, which makes the result independent of row order. I could sort the rows first, but a tie-break in the existing comparison is smaller. Convert.ToInt32 already throws on a non-numeric id, but the new comparison also calls it on tied rows that never reached it before.

The test saves two same-day checks with ids 1 and 2, selects check 1, and runs OnEditCheck while answering "No". It asserts that the single dialog text contains strOutOfSequenceCheckMessageTextOneChunk.